Image generation currently rejects every valid, non-zero data payload with error -5001, which makes it unusable. At error-correction level 1 it also accepts alphanumeric inputs a few characters longer than the documented 4296-character capacity, instead of rejecting them with -5005.

After copying `data` into `destinationArray` behind the one- or two-byte length field, the code converts it with `ImageUtils.ToBigNumber` and throws `ImageGeneratorSDKException(-5001)` whenever `GetSignum()` is non-zero. That condition is inverted. The case worth reporting as -5001 is the degenerate zero value, so the check should throw only when the signum equals zero. Any ordinary payload then passes. I'm keeping the same error code and the same spot in the flow, and only flipping the comparison.

For the capacity checks, the comment lists 4296, 3391, 2420 and 1852 characters. The level-1 guard compares against 0x10cc, which is 4300, so inputs of 4297 to 4300 characters get past it. The bound should be 0x10c8, which is 4296. The branches for the other levels still need a look to confirm their hex limits match the listed figures.

Tests should pin down several cases:
- a non-zero payload succeeds;
- an all-zero payload throws -5001;
- at level 1, a 4296-character input is accepted;
- at level 1, a 4297-character input throws -5005.